Each project row on the portfolio screen still carries the old figures: location, reserve demand, cash gap, retention label, period dates, next submission date and a risk count. The new portfolio view does not use them. Instead it needs each project's progress (executed against effective value), how many lines run over their limit, the open payment certificate and the next due date. Without these the mock data cannot drive the demo's portfolio rows.

Today the mock client builds each PortfolioProject from a PROJECTS node in the golden data. It reads id, name and loc, the three contract values, reserveDemand and cashGap, the retention string, the from/to dates, nextSubmit and risks. The cash figures (certified, collected, overdue and so on) and the margin come from the default project history, and every row repeats them. The PortfolioProject shape is changing to match the new portfolio view, so I am changing the constructor call to drop the old fields and pass the new ones. The totals below keep summing ContractValue, EffectiveValue and ExecutedValue as before.

Progress is executed divided by effective, worked out inline from the same row values. It is a ratio, not a percentage like the margin figure. It falls back to 0 when effective is not positive, so an empty or zero-valued project does not divide by zero. The over-limit count reads overLimit and defaults to 0 when the key is missing, as risks did before. openIpc and nextDue come from the shared history, like the cash figures, so they are the same on every row. I still need to check that the record definition, the golden.json keys and the screen bindings all line up with this. A test should pin down the progress ratio, its zero guard, and the over-limit default.